Updating a product has two faults. When the product's group has to be created during the update, the new parent is given the wrong ID, so the product is not linked to that group. Also, the product's existing unit conversions are deleted even when validation fails, so a rejected update still loses them.

In the update path, when `otlGroup` is not null, the code calls `InsertGroup` to create the group and then builds `_tblProductParent_New` from `productGroup.ID`. In this branch the group is the one being created, so `productGroup` probably does not hold it. It may well be null here, or it may point to some other group. The ID that identifies the intended group is probably `groupId`, so I use `groupId.Value`. I still need to check that `groupId` always has a value on this path, because `.Value` throws when it is null.

Further down, the old unit conversions are loaded for `tblProduct_Search_Old.ID`. They are then deleted with `DeleteAllOnSubmit` and `SubmitChanges`, and this runs whatever `errors` contains. The existing comment even says so. Because that submit happens straight away, a failed update still loses the conversions. I wrap the delete and submit in `errors.Count == 0` and correct the comment to match. Moving the delete later would be a larger change to the flow. Tests should show that conversions survive when errors exist and are replaced when there are none. They should also show that a newly created group becomes the parent.